The music toggle in the settings screen does nothing audible. Turning music off leaves the background tracks playing at full strength. The same problem probably applies to the UI and effects volume settings, because each sound plays only at its own volume. Each sound should follow its layer's setting: background music, UI one-shots, and everything else as effects. A setting change should also reach sounds that are already playing, not only ones started afterward.

Right now AudioProxy passes its own _volume directly to the AudioSource, both when the source is created and whenever the volume setter runs. GameAudio's layer levels (bgmVolume, uiVolume, efxVolume) never reach the source, so toggling music off changes nothing. I'll scale the source volume by the layer level: Background uses bgm, UIOneShot uses ui, and every other type uses efx. The _volume field itself keeps the unscaled value, so the layer level is never applied twice. When the layer level is restored, the home track returns to its own 0.24.

The background tracks are long-lived and looping, so I can't apply the layer level only at creation. Each proxy subscribes to GameAudio.VolumeChanged in its factory method. The handler reassigns volume to _volume, which runs the existing setter and reapplies the product. Before any source exists, the setter's null check makes that harmless. I unsubscribe in the dispose path after _isDisposed is set, so a dead proxy is not left on the static event. The test should open settings and toggle music. It should assert that every AudioSource on the home track reads 0, then toggle again and assert that one of them reads 0.24.